The settings dialog for managed container modules is shared by different kinds of component, but the documentation of its runtime-control text parameters still says they are live-logger text. That misleads anyone wiring up another module type. The descriptions should be generic and say what each text is for.

The constructor of ManagedContainerModuleSettingsDialogViewModel takes allowRuntimeControl and componentRunning along with four strings: runtimeControlText, runtimeControlDescription, runtimeControlOnText and runtimeControlOffText. Its XML doc comments describe those strings as the live-logger component checkbox, its description, and the live-logger active and suspended switch labels. The parameter names and the allowRuntimeControl doc already talk generically about a component running switch. So the live-logger wording probably comes from the first caller and no longer fits a dialog used by other modules.

I'll rewrite the four param descriptions in terms of the component running checkbox or heading, its description, and the running and suspended switch labels. Signatures and behaviour stay the same, so there is nothing for a test to pin down. Still, I should look across the project for other doc comments or summaries on this dialog, or on the settings editor interface, that carry the same live-logger wording, and make them consistent.